The server history header claims a history size of 50, but that number is typed into the view model by hand. It can drift from the number of entries the data store actually keeps. The header should always state the real history limit.

While I'm in this area, several local names in the mod-download paths are misleading. A parameter holding query ports is called `workshopIds`. A list of Workshop-backed catalog mods is called `official`. Fetched mod lists are variously called `current` or `mods`, even where `mods` holds query ports. These names should match what the values actually contain, so the code is easier to follow and harder to misuse.

Today `HistoryLead` formats `ServerHistoryTitle` with the literal 50. The store that trims the history probably has its own limit. I expose it as `UserDataStore.HistoryLimit`, and I still need to check that it is a public constant holding the value the store enforces. If the store's limit changes later, the header will follow it with no second edit. I prefer referencing the store over adding a separate constant in the view model, because a second constant brings back the same duplication.

The rest is naming. In the launch path, `ServerDetailViewModel.GetQueryPorts(server)` returns query ports, but the result goes into a variable called `mods`. The fetched list is then called `current` and passed to `_steam.EnsureModsAsync`. I rename these to `queryPorts` and `mods` so each name describes its value.

In `FetchWorkshopModsAsync`, the `int[]` parameter is named `workshopIds`, yet it is passed straight to `_serverQuery.GetServerModsAsync` as ports. An `int[]` also could not hold the `ulong` Workshop ids used elsewhere. Renaming it to `queryPorts` fixes a name that actively misleads. The local `current` inside the retry loop becomes `mods`. The caching into `settings.CachedMods` and `CachedModsUtc`, the immediate `_store.Save()`, and the `IsWaitingForServer` reset keep their behaviour.

In the catalog resolution method, `official` holds the entries accepted by `IsWorkshopMod`. "Official" suggests a different distinction than Workshop versus CDN. Calling it `workshop` pairs naturally with the existing `cdn` list. The index-based mapping back from `EnsureModsAsync` results stays the same; only the variable name changes.

None of these renames touch anything outside this file, because they are locals and a private method's parameter. The compiler will catch any reference I miss. The one real behaviour question is the header: a test should check that `HistoryLead` contains the store's limit value rather than a hard-coded 50. Existing tests for mod fetching and caching should pass unchanged, since those paths only get new names.